When the main form starts with a movie collection loaded, no entry in the movie list is selected, even though the currency manager has a position. The first movie should be selected on startup so that actions like finding a movie are ready to use without the user clicking first.

Today, after loading, the form binds movieList to _MovieCollection with DisplayMember "Title", fetches the CurrencyManager from BindingContext, refreshes it and then sets the label text from the item count. Nothing sets the list's selection from the manager's position, so the list can come up with no selected item. The code right after then branches on movieList.SelectedValue, which probably skips work when nothing is selected. My fix is to assign movieList.SelectedIndex from moviesCurrencyManager.Position right after the refresh. I prefer this to hard-coding index 0 because it keeps the list in step with whatever position the manager already holds. I still need to check what Position reports for an empty collection before I rely on it there.

The startup test should load two movies, not one, so that ordering and selection actually mean something. Asserting that the collection's first entry is "Matrix, The" makes assumptions about sort order, so I'll change it to look the title up with a Find helper instead. The test should also check that the label reads "Movies: 2", that movieList.SelectedIndex is 0, and that btnFindMovie is enabled.